The potion effect enum is being changed so each member's name is the lowercase, underscore-separated ID that goes into a command, such as `night_vision` or `conduit_power`. Generated commands can then use the names directly. Four effects, FatalPoison, SpeedBoost, Trial_Omen and UseEnergy, are being dropped from the enum. The effect preview in this command window still uses the old PascalCase names and those four effects, so it no longer builds. The preview needs to work with the new names and keep the same colour for every effect that remains.

Right now the preview is a long chain of `if` checks. Each one casts the selected `ObjList`'s `EnumValue` to `EnumPotionEffects` and compares it with one member. A match takes `EffectRandomBitmap()`, swaps the placeholder colour {27, 27, 27, 255} for an effect-specific byte array, scales the result with `ChangeSize(8)`, assigns it to `ImgBox.Source` and returns. Every branch has this same shape. Only the enum member and the target colour change from one branch to the next.

The enum now uses lowercase underscore names, so `Absorption` becomes `absorption`, `JumpBoost` becomes `jump_boost`, `Fire_Resistance` becomes `fire_resistance`, and so on. Every comparison here refers to a member that no longer exists. The enum also drops `FatalPoison`, `SpeedBoost`, `Trial_Omen` and `UseEnergy`, so their branches cannot stay, even under a new name. The fix is to point each surviving branch at its renamed member and remove the four branches that have nothing left to compare with. Each kept branch must keep its colour array exactly. The old-to-new mapping has to be one-to-one. For example, `DolphinsGrace` goes to `dolphins_grace`, not some similar member, or an effect would quietly show the wrong colour.

The repeated structure suggests turning the chain into a `switch`, or a dictionary from enum value to colour. That would cut a lot of duplication. I'm not doing it here, because I want this step to be a pure rename and prune so that any colour regression is easy to spot. A restructure can come later, once the new names have settled. I also have to keep the BGRA byte order. The colour-change helper that this work introduces compares and writes four bytes per pixel in B, G, R, A order, which is the order the existing arrays already use, so the arrays can be left alone.

Some effects already share a colour, and I'm leaving that as it is. `absorption` and `slowness` both map to {35, 36, 248, 255}, and `hunger` and `levitation` both map to {58, 69, 153, 255}. This is not the place to fix that. The previews for the four removed effects simply go away. Before this window opens, I still need to check what happens when a selected value matches none of the branches, because the code after the chain handles it and I haven't looked at it yet. The list of effects this window offers probably comes from the same enum. If any saved selection or default still points at a removed effect, it will land in that fall-through path.

Other parts of the project have to change along with this. The enum definition itself needs updating. Anything that builds the `ObjList` entries for the effect box, or maps members to display text, needs a look. So does any code that builds the command string. If that code used to translate PascalCase names into IDs, it may now be redundant or even wrong, because it could mangle names that are already lowercase. Other windows that switch on `EnumPotionEffects` will hit the same build errors and need the same rename.

For tests, I want to pin down three things. First, selecting each remaining effect gives a preview whose recoloured pixels match that effect's array. Second, none of the four removed effects can be selected or reached. Third, the member names are exactly the ID strings that end up in a generated command, so a later rename can't break the output without a test catching it.